Syncing player data from the server fails outright right now. The data store classes for stats, the user record, heroes, items, dragons, artifacts and equipment bags are empty shells: every Update and Get throws NotImplementedException, so the first payload that reaches UpdateDatas aborts the sync and nothing can be read back. Each store should keep what the server sends and answer lookups by key or uid, returning null for anything it does not hold rather than throwing. The rest of the game reads these stores, so until they work nothing built on them can run.

Right now DB_Stats, DB_User and DB_Hero each declare Update and Get, and both throw NotImplementedException. The same holds for DB_Item, DB_Dragon, DB_Artifact, DragonSkills.GetSkillBar, DragonData.GetSkillGroupStarLevel and Inventory.GetMyItemByInternalID, which all sit in this file as stubs. UpdateDatas routes "user", "stats", "heroes" and the other keys into these Update methods, so any real payload throws on the first key it handles. The cause is plain: nothing is stored anywhere. There is no backing collection at all.

For the three stores that stay here, I'll give each one a private dictionary keyed the way its Get is keyed. DB_Stats uses a string key, and DB_User and DB_Hero use a long uid. Update writes records into the dictionary, and Get uses TryGetValue, so an unknown key returns null instead of raising KeyNotFoundException. The payload shapes differ. Stats arrives as a Hashtable of key to count. The user arrives as one Hashtable holding uid, userName and language. Heroes arrive as an ArrayList of Hashtables, and for now only the uid is read from each. I use Convert.ToInt32 and Convert.ToInt64 rather than casts, because a deserialized number may be boxed as long or double, and a direct cast would fail on those. Update merges into what is already there and does not clear it first. A key or hero missing from a later payload therefore stays, which fits partial syncs. I also need to be careful about missing fields. Convert.ToInt64 of a missing uid gives 0, so a malformed user row would probably land under uid 0, and an "as string" on a non-string value gives null.

The item, dragon, artifact and inventory types need more than a dictionary. Items raise onDataChanged and onDataRemoved, and a count of 0 removes the item. Dragons parse nested skill bars and star levels. Artifacts map an extra level to a dragon and a skill group. An inventory holds a list plus the forged equipment still waiting to be collected. I could fill all of that in here, but this file would grow into a grab bag. I'd rather move those types into their own files and implement them there, leaving this file with the small keyed stores. They stay in the DB namespace, so callers don't change.

Other code has to change with this. GetInventory should create one Inventory per BagType on demand and cache it. UpdateInventories should walk the BagType values and update each bag whose name is present in the payload. UpdateDatas should also forward the user record to PlayerData and hand "city" to CityManager. The exact shape those two expect still needs a look.

Tests should check the following. A stats update followed by Get returns the count. An unknown key returns null. A second update overwrites the same key and leaves the others alone. Counts and uids delivered as long or double convert correctly. A user record is found by its uid. Every hero in the list is retrievable. Missing uids return null rather than throwing.